Each form test class in the ConfigureTools test project has its own private `Open()` helper. F_WFSettingTests, F_ProxyPCSettingTests and F_WTSettingTests all carry one, and each does the same thing: build the form, show it, pump messages once, and return it. Only the form type differs. The copies can drift apart, and every new form test has to paste the helper again. I want one shared way for these tests to open and show any settings form the way the program does. The tests should keep checking exactly the same behaviour.

Right now F_WFSettingTests has a private static `Open()`. It news up an F_WFSetting, calls `Show()`, runs `Application.DoEvents()` once so the Shown handlers fill the fields, and returns the form. The ProxyPC and WT test classes have byte-for-byte equivalents that differ only in the type name. The tests already use `Find<T>` and `Reset` from a shared helper class without qualifying them, so that class is probably brought in through a static import. That makes it the natural home for the opener.

I'll put a generic `Open<T>()` next to `Find<T>`, constrained to `Form, new()`. Then it can construct any parameterless form and return it strongly typed. A non-generic version returning `Form` would force casts at every call site. I also considered a base test class, but that would change the class hierarchy when a static helper is already the established pattern. The body stays identical to the old copies: construct, `Show()`, one `DoEvents()`. That way timing-sensitive tests, like the status-clock check and the Shown-fills-fields check, see the same message pumping as before. Every call site becomes `Open<F_WFSetting>()` and the local helper goes away. The same edit applies to the ProxyPC and WT test files. Their other private helpers, such as `TwoPCs`, `Setup`, `Fill` and `SetIP`, are form-specific and stay where they are.

No behaviour changes, so the existing tests are the check. They should still build and still pass. That covers `CloseClosesTheWindow`, which deliberately doesn't wrap the form in `using` and asserts `IsDisposed` after the close button is clicked. It only works if the shared opener returns the live shown form rather than a copy or a wrapper.